Test layouts give every child object active. Real prefabs keep overlays such as open panels, password pads, draw panels and memory views hidden until the game shows them. Because of that, many tests have to hide these objects by hand one at a time. The synthetic prefabs should start in the same hidden state as the shipped ones, so tests stop repeating that setup and stay accurate.

Right now three layout callbacks in these bag-pop tests end up hiding an overlay themselves. M1Layout and M7Layout call m_OpenGo.SetActive(false), and M5Layout hides m_DrawPanel before it attaches DrawSpell and its LineRenderer. The other test files do the same kind of thing for m_PasswordGo, m_MemoryGo, m_FloatingGo, m_DiscountPurchase, m_ChGo and m_EndGos. The cause is shared. Layout builds each child GameObject, and those children are active by default. That holds no matter how the prefab really behaves.

I am putting the fix in Layout. It will hold a list of overlay field-name prefixes and set each child's active state from whether its name starts with one of them. That way one place encodes the rule, and no test has to remember it. Matching by prefix should also cover the array fields like m_EndGos and m_ChGo, provided array element children are named after their field. I still need to check that naming. Once that is done, the per-test SetActive(false) calls are redundant and I can delete them.

Some of the other tests hid whole panels or pops, such as m_PanelBed and the Mission4 m_Panels and m_Pops. Those are not in the overlay list, so I need to check what their state comes from. Finally, the tests themselves should confirm that overlays start hidden, for example that m_OpenGo is inactive before the box opens.